When reloading the detail list fails (for example, the service returns null and the loop throws), the error is shown, but the grid stays silent afterwards. List change events remain off and the bindings are never reset. The list should come back to life after any reload, failed or not.

Today the reload turns off Detalhes' list change events and clears the list. It then fills the list from consultaDto and reapplies any active search. Only at the end of the try block does it set RaiseListChangedEvents back to true and call ResetBindings. If anything throws before that point, the catch shows the message and the finally restores only the cursor. A null consultaDto is the case the comment already names. In that case Detalhes is left empty with events still disabled, so later edits never reach the grid.

I'll move the re-enable and ResetBindings into the finally block, beside showDefaultCursor, and update the comment to match. I'm not adding a null guard before the loop, because a null result should still surface as an error. Even on success, ResetBindings then runs after the search is reapplied, as it does today. A test should force the service to fail and then assert that RaiseListChangedEvents is true and that binding notifications resume.